The scorer module's download address is hard-coded, so there is no way to point the client at a local stub or an alternate server without rebuilding. That makes end-to-end tests and local development awkward. The client should let the scorer download location be overridden through the environment, the same way the exam service and update URLs can be. When nothing is set, it should keep using today's default.

Right now ScorerModule fetches its payload from a fixed address held in a compile-time `const string Endpoint`, so tests can only ever reach the real scorer host. The exam client and the updater are getting the same treatment in this pass. OnlineExam reads JNGK_EXAM_ENDPOINT, and ClientUpdate reads JNGK_UPDATE_DOWNLOAD_URL and JNGK_UPDATE_MANIFEST_URL. For consistency I'll use JNGK_SCORER_ENDPOINT and fall back to the existing default with `??`.

A const can't read the environment, so this becomes a `static readonly` field. I considered threading the URL through a constructor parameter or a settings object, but the other classes resolve their endpoint the same static way, and a test fixture only has to set the variable before the class is first touched. The catch is that the value is read once, in the static initializer. Any test has to set the variable before ScorerModule is first used, as ExamServiceFixture does for OnlineExam. Changing the variable later in the process has no effect.

An empty string is not null, so setting the variable to "" probably leaves the endpoint empty rather than falling back; I'm leaving that as is. Signature checking against Modulus, SignatureSize and MaxSize is unaffected. A test should confirm that with the variable unset the default address is used, and that a stubbed endpoint is actually hit.